When a load section's moments are typed in kN·m, a moment left blank is a zero in kN·m, and today it is not treated as zero. Crack-opening checks then stay off, and the circular moments ratio divides by it instead of returning 0. Any zero moment, whatever its unit, should count as zero.

The crack-opening switch tests the opposite SLS moment with `Equals(Torque.Zero)`, and `GetMomentsRatio` does the same with `m2`. `Torque.Zero` is probably a zero in the base unit. The quantity's `Equals` probably compares the unit as well as the value, so a zero held in kN·m fails the test. A purely positive SLS moment on a page-filled line therefore never requests crack opening. I compare the numeric value instead, with `MNeg.Value == 0`, `MPos.Value == 0` and `m2.NewtonMeters == 0`. Zero is zero in every unit, so no conversion is needed, and a tiny nonzero `m2` still gives a large ratio, as before.

The provider test helper hides the bug because it replaces `Uls` and `Sls` with new `Torsor` objects built from `Torque.Zero`. I'll have it set `MPos` and `V` on the line's own torsors and leave the rest at their defaults, probably kN·m zeros, as the page does. `N` is then no longer set explicitly, so its default needs a check. Tests should pin that crack opening turns on with such a default `MNeg`, and that circular runs with zero kN·m moments produce a result at every level.